The calculator test suite opens several design dialogs, but nothing checks that the spur gear, rack and pinion, and worm gear calculators give the correct numbers for their default designs. A regression in any of their geometry formulas could go unnoticed. I want tests that open each of these three dialogs in new-design mode with standard choice 2. Each test should confirm that the computed results match the textbook hand calculation. For spur and rack, that means pitch diameters, centre distance and circular pitch. For the worm pair, that means centre distance, axial module, both pitch diameters and sliding velocity.

The test class already has a WithDialog helper that takes a form and runs assertions against it, plus small lookup helpers such as Button. A Field helper is also used to read private members, which probably means it reflects into a form's fields. The spur, rack and worm dialogs are driven by module-level state in their own modIOVariables: a standard choice and an EditFlag. Setting EditFlag to False and the standard choice to 2 before constructing the form should make each dialog compute its default design. I can then pull the calculation object out of the form by name ("SpurGear", "RackGear", "WormGear") and read its result properties late-bound as Object.

For spur and rack I don't want to hard-code the default module or tooth counts, because they depend on the default inputs. Instead I assert relations that must hold for any straight-toothed design. Module positive, d = m·z for pinion and gear, and centre distance m(z1+z2)/2 for the spur pair. For the rack, the pinion pitch diameter is m·z and the circular pitch is π·m. Nine decimal places is fine, since these are direct products. This pins the formulas without being brittle to a change in defaults.

The worm gear is different. Its default comes from the first standard row for q = 10 and i = 20, which gives a = 50 mm, z1 = 2 and z2 = 40. So here I assert concrete SI values: centre distance 0.05 m, axial module 2a/(q+z2) = 0.002 m, worm pitch diameter m·q = 0.02 m, and wheel pitch diameter 2a − d1 = 0.08 m. Sliding velocity is π·d1·n/60 at 1000 rpm. I use six places there because the speed conversion may round through intermediate values. I should check that the worm outputs really are stored in metres, not millimetres, and that the default speed is 1000 rpm.

The names of the standard choice fields are cased differently per project: stdChoosen for spur, StdChoosen for rack and worm. VB is case-insensitive, so either spelling compiles. Because these are shared module variables, the tests mutate global state. Every test sets both values explicitly rather than relying on the state earlier tests left behind. Nothing else should need to change unless Field is missing or the test project lacks references to these three assemblies, which I still need to confirm.